The Play1 and Play2 tests each spell out the same game-over sequence after a failure. First comes the wait canvas, then the game-over canvas in place of the play canvas, with exactly one interstitial ad. Play2's copy also skips the check that no ad shows during the wait. The shared behaviour should be stated once, checked identically for both modes, and easy to reuse.

Play1Tests has a run of steps after the new-best-score assertions. At "wait 1" it expects CanvasWait on, CanvasGO off and zero interstitials shown. At a further "wait 0.5" it expects CanvasGO on, CanvasPlay and CanvasWait off, and interstitialsShown at 1. Play2Tests repeats almost the same run, but it leaves out the zero-ads check at the first step and mixes a CanvasNen assertion into the middle. The copies have already drifted apart, which is why I want one version.

I'll put a protected static helper on HostTest that takes the Scene and runs the full Play1 sequence, including the zero-ads check. Play1 calls it in place of its inline steps. Play2 calls it and keeps its own CanvasNen check afterwards, because that canvas only matters there. This makes Play2 stricter, so its test should still pass if the ad really only appears at the 1.5 s point. A doc comment on the helper will record the timing it pins down.